The local in AddNetworkPrefab is named `parent`, but the GameObject is the prefab itself and has no children. The name misleads anyone reading how the tent's network prefabs are built. Rename it to describe what the object is, and keep the behaviour exactly the same.

AddNetworkPrefab creates a GameObject named after the argument and deactivates it. It adds a persistent ZNetView and, for the exterior prefab, a TentBody and a Piece named "Bribevo's Tent" that can be removed. It then registers the object with PrefabManager through a CustomPrefab and reactivates it. The local that holds this object is called `parent`, which implies a hierarchy that doesn't exist. The object is the prefab being registered, so `prefab` is the accurate name.

This is a pure rename. Every use in the method changes together, and the activation order, the component setup and the registration call stay as they are. Renaming beats adding a comment, because the name is what readers see at each use. A similar rename is happening elsewhere in the same pass (`up` to `forward`, `p0` to `entrance`). No test is needed beyond confirming it still compiles and both prefabs register as before.